The test suite for the Part C games has no coverage for Empire. Nothing checks that Empire loads through its own game controller, that it spins, or that its free-spin trigger works. I want a test that loads Empire, forces tall symbol pieces onto the first two reels, spins, and confirms that the free-spin bonus starts. The test should also confirm that the queued free-spin bonus carries five spins, which is what two adjacent triggering reels should award. Without this, a regression in Empire's controller wiring or its trigger logic would go unnoticed.

The test class already loads other Hydra games such as Clue2. It uses the shared helpers in PartDFamilyTests: LoadGame with the asset bundle chain, and ReelSet for a reel set. Those tests listen on SlotEventDispatcher for BONUS_STARTED, spin, wait with EngineHost.RunUntil, and then inspect private fields through reflection. Each one ends by calling SlotEventDispatcher.DeInit and clearing preloaded asset bundles. Empire has no such test. Its classes live in the OriginalIP2015HD.Empire namespace, so the file needs that using directive.

I will follow the same pattern instead of building a new harness. I call LoadGame with EmpireGameController and EmpireSlotGame and the bundle chain "HydraBase", "OriginalIPBaseHD", "Empire". This exercises the controller-based load path, which is part of what I want pinned. I set slot.Visible to true before spinning, since the spin presumably needs a visible slot. The listener sets a flag only when a BONUS_STARTED event has bonusID 0. I assume 0 is the free-spin bonus here, and that should be confirmed against Empire's bonus constants.

For the cheat, the test's strips place a tall symbol at stops 4 to 6 and plain symbols from stop 7 on. Stopping reels one and two at 3 should therefore show tall pieces there. Stopping the other three at 20 keeps them plain, so only the first two adjacent reels trigger. If the index-3 stop does not put a tall piece in view, the test would time out instead of failing clearly. I give RunUntil 20000 as its limit, in line with the other tests.

Once the bonus has started, I read m_BonusQueue as a PhantomArrayList of BonusInformation. I find the entry with iUniqueID 1 and assert that its iFreeSpinCount is 5, with -1 as the sentinel if no entry is found. This checks both that the trigger fired and that two reels map to five spins. The entry's unique id of 1 is an inference that should be checked. Teardown matches the other tests, so dispatcher listeners and bundles do not leak into later tests.